When a service request's schedule is changed, the four checks for resource double-booking (employees, fleet equipment, plant equipment, vehicles) always report that there is no conflict. A dispatcher can therefore widen or narrow a request's times onto a slot where one of its booked employees or units is already committed to another request, and no one is warned. The checks should report a conflict when any resource booked for this request has a booking for a different request that overlaps the given start and end times. Back-to-back bookings, where one ends exactly as the other starts, should not count as a conflict.

Right now CheckEmpSchedule, CheckFleetSchedule, CheckPlantEquipSchedule and CheckVehicleSchedule each just return false. The comment on them says the schedules belong to the resources modules and none are booked here. The callers treat true as a conflict, so as things stand the conflict path can never be taken. But bookings do exist. The resources scheduling classes write rows to EMPSCHED, FEQSCHED, PEQSCHED and VEHSCHED, keyed by SERVNO, with STARTDATE and COMPDATE. Employees are identified by EMPID and units by UNITID.

All four tables share that shape, so I'll write one private helper that takes the table and resource column names. It runs a single COUNT(*) with a subquery: rows for another SERVNO whose resource is IN the set of resources booked under this SERVNO, and whose interval overlaps. The overlap test is STARTDATE < @end and COMPDATE > @start. Using strict comparisons means touching intervals don't conflict. The table and column names are concatenated into the SQL, but they are fixed literals supplied by the four public methods. The request number and the dates go in as parameters through DBParameterCollection, and the result goes through Converter.CastToInt on Provider.Scalar. One SQL round trip per resource type is simpler than loading schedule objects from the resources modules and comparing them in code. It also keeps this class free of their types.

I need to confirm how dates are stored. My understanding is that they are sortable text (yyyy-MM-dd HH:mm:ss), so parameter comparison works as text comparison, as long as the provider formats DateTime parameters the same way. That needs checking. Other edge cases: excluding this request's own rows with SERVNO <> @servno, so a request never conflicts with itself. A request with no bookings yields an empty IN set and a count of 0.

Tests should book an employee on one request, then widen a second request's schedule so it overlaps that booking. The result should be the ScheduleDatesOutOfRange message, with the start left unchanged. A matching test should narrow a request's schedule onto a unit booked elsewhere and check the question the save asks. It would also be worth pinning the end-equals-start case as no conflict.